When the force-upgrade check gets a reply that is not JSON, such as an HTML error page or a truncated body, it throws inside the success handler. The caller's fail callback never runs, so the upgrade flow is left hanging. A non-JSON reply should reach the fail callback like other failures do. Separately, a server error message that contains braces should be logged as it is instead of throwing.

CheckForceUpgrade posts its form and, in the success handler, calls JsonConvert.DeserializeObject directly on resultContent. Any parse exception escapes that lambda. The handler never calls failCallback, and successCallback is never invoked either. I want to catch the parse failure there and hand failCallback an error object built with CreateErrorJson from the exception message, then return. The fail path should get the same error shape it presumably gets for transport errors, and that shape needs a quick look. Because failCallback is optional, the call stays null-conditional. A valid JSON reply still goes to successCallback whole, with no succ check, and the header comment should say that only a non-JSON reply fails. I also need to confirm the file imports System for Exception.

While in this file, the succ != 1 branch passes an already formatted string to Debug.LogFormat. A msg containing "{" or "}" is then treated as a format string and can throw. Plain Debug.Log avoids that. A test should feed a non-JSON body to CheckForceUpgrade and check that the fail callback receives an error object and the success callback is not called.